A flight of steps is built by the same seating-block code as raked seating. When the user reduces the step count so each tread becomes deeper than a seat plus its leg room, the steps sprout rows of seats. Their settings panel also shows seat and aisle values that mean nothing for steps. Steps should stay plain steps whatever the count.

Today StepsPrefab borrows the seating block's Seat mesh and its seat materials. Raked_Seating places seats whenever incrdepth is greater than SeatDepth+LegRoom and width is greater than SeatWidth. With five steps the treads are shallow, so no seats appear. With fewer steps the treads get deep enough and seats are generated. The settings GUI always draws the seat-width and aisle rows. The root cause is that steps carry a seat mesh at all. I'll stop assigning Seat in StepsPrefab, keep only the two step materials, and let a null Seat mean "no seats". In Raked_Seating that means adding Seat != null to the seat-placement condition and wrapping the seat and aisle GUI block in the same check. I prefer this to a name check or a separate flag because the absence of a mesh is what actually makes seating impossible.

The test should reopen the saved show and set the No of Steps field to 2 before the rebuild. It should then assert that the last scene's Steps_Mesh has 44 vertices and triangles [4,18], that the screen reads "No of Steps: 2", and that "Seat Width" is absent. Because the new input adds a later scene to the output, I'll cut the output back to before that last scene so the existing five-step assertions still check the original reopened state.